The popup stack test that checks music ducking takes the music's current volume at startup as its baseline. When an earlier host in the same test process has left the volume lowered, the baseline is wrong and the test fails or passes depending on test order. It should compare against the track's configured volume instead.

Right now PopupStackTests reads `music.volume` right after `host.Start` and uses that as the level the music should return to, and to drop from, once popups open. That value is whatever the AudioSource happens to hold. The track is shared in-process state, so an earlier host (the painting test, for example) may still have a lowered level applied when this test begins. Then the baseline is already ducked, and the comparisons become meaningless or order-dependent.

I'd rather take the baseline from the track's configured volume, which the `SoundItemPoolObject` on the playing source probably keeps in `_cachedVolume`. I'd read it through the `Get` helper from `Host.Build`, imported statically. That field is private, so reflection is the least invasive option. Resetting audio between hosts would touch more code. The test should still pin down that opening a popup lowers the music below this configured level and that closing it restores it.